The search assessment details dialog exposes a public property named `btnSelect` for the select button's caption. It reads like a control reference and breaks .NET naming conventions. Rename it so the name says it holds the button's text, and keep the behaviour unchanged.

In `SearchAssessmentDetailsDlg`, the public `btnSelect` property and its backing field `_btnSelect` hold the label for the select button. The getter returns "Select" when the field is null or empty, and the setter simply stores the value. The trouble is only the name. The `btn` prefix suggests a Button control rather than a string, and the lowercase public name goes against PascalCase. Anyone reading a caller could easily mistake it for the control. Renaming to `SelectButtonText` and `_selectButtonText` makes its purpose clear. I keep the getter and setter logic exactly as it is, including the "Select" fallback.

Because the property is public, callers that set or read `btnSelect`, and any XAML binding to it, probably need updating. I still need to search the project for references and check whether the XAML names a control `btnSelect`, which would be a separate member. A test should pin down that `SelectButtonText` returns "Select" when unset or set to an empty string, and returns the assigned value otherwise.